When a task save request bundles several operations, some failures are not reported to the caller. If creating a task rule set fails, or if detaching or updating correspondence fails, the overall save can still come back as OK, with only the successful pieces applied. Callers and users then believe the whole save worked when part of it did not. The save should report success only when every requested operation succeeded. A failure in rule creation, correspondence detachment or correspondence update should make the overall result a failure, the same way failures in the other operations already do.

The save routine tracks each sub-operation with a boolean flag and combines them in one long else-if to decide whether eRetCode becomes OK. Three gaps break that. In the INPUT_RULE_SET_CREATE branch, a non-OK result from CreateTaskRuleSet sets blnProcessStatusFlag to true and does nothing else. That looks inverted, and blnCreateTaskRuleFlag is never cleared on failure. The final condition already checks blnCreateTaskRuleFlag, so I only need to set it to false when the call fails, and set blnProcessStatusFlag only when it succeeds. blnDetachCorrespondenceFlag is cleared in the correspondence error path, and blnUpdateCorrespondenceFlag probably exists too, but neither appears in the final combined check, so both are ignored.

The smallest fix that fits the existing pattern is to add both correspondence flags to the final conjunction and to clear blnUpdateCorrespondenceFlag in the same error path that already clears blnDetachCorrespondenceFlag. It should be cleared only when the input actually contains a non-empty UPDATE_CORRESPONDENCE table. Otherwise a detach-only request would count as a failed update. I am not adding a new return path or messages. An error message is already added there for the detach case, and I do not want to double-report. I still need to check that both correspondence flags default to true, so requests without correspondence work still return OK once the flags join the check. I also need to see whether anything else depends on blnProcessStatusFlag being true after a failed rule create.

Tests should cover four cases. A failing CreateTaskRuleSet should produce a non-OK return and leave blnProcessStatusFlag false. A correspondence failure with a non-empty UPDATE_CORRESPONDENCE table should fail the save through both flags. The same failure with no such table, or an empty one, should clear only the detach flag. A request with no rule or correspondence input should still return OK.